The reports screen and end-of-day close have two behaviours nobody checks. When a manager opens a product from the day's product list, they should see each staff member who sold it with their amount, plus every sale ticket involving it. When the register is closed and the cash count is cancelled partway through, nothing should be saved. If either breaks, a manager gets a wrong audit or a half-recorded drawer close. Both need to be locked down.

I'm adding two tests next to the existing report tests. The first builds the standard seeded day with ReportDay.SeedAsync, refreshes the reports view model and opens the product audit for the Polish row from ProductRows. It then asserts three things: the audit is open, ProductStaffRows holds Ann at 30 and Bob at 10 in that order, and the sale entries of ProductAuditTrail are tickets T-1, T-2 and T-4. I filter on IsSale because the trail probably carries more than plain sales. I sort the ticket numbers so the test does not depend on the trail's display order. The staff order is compared as is, because that order is what the manager reads.

The second test builds a DayCloseService with the real sale, settings, drawer-close and print pieces over the test database. The cloud payroll, backup and auth services are fakes, with auth allowing CanCloseDay. The pad is fed a queue of typed amounts: 100, 0, 0, then null, which stands for cancelling at that prompt. CloseTodayAsync must report failure, and no DrawerClose row may exist. I check for rows through a fresh context from db.Open(), so entities that are tracked but never saved can't hide a write. The queue is also a quiet guard: if the close asks for more amounts after the cancel, Dequeue throws and the test fails. That pins down that a cancel stops the count right there.